Two places that collect existing round holes from a source face each have to project the hole centres onto the target plane themselves, after getting them back. The projection step is duplicated at every call site, so it is easy to leave out in a new caller or to let the copies drift apart. Gathering the circles should give centres already on the target plane, so callers cannot get unprojected ones by mistake.

Right now GetCirclesFromFace walks the loops of the source face. It keeps only inner loops with at most one edge where that edge is a circle. For each one it builds a CircleData with a null SketchArc, the centre moved into assembly space through the component transform, and the radius. It knows nothing about a plane. Both callers then re-map the list with a Select that swaps each centre for targetPlane.ProjectPointOntoPlane(c.Center) before handing it to the filtering call. The two copies are the same, and each rebuilds every CircleData only to change one field.

I'll have GetCirclesFromFace take the target Plane as a parameter and project each centre when it builds the CircleData. The result is one projection, done inside the function, with no copy. Both callers then just pass targetPlane in. I'm keeping the assembly-space transform first and projecting after it, as the callers did, since the target plane is probably in assembly space too. SketchArc is null either way, so nothing is lost by not copying c.SketchArc. I'll also update the comment to say the centres are projected.

Before changing the signature I still need to check whether anything else calls GetCirclesFromFace and relies on unprojected centres, because those callers would have to change too. A test should confirm that a face with a circular through-hole, offset from the target plane, gives a centre lying on that plane with the radius unchanged. It should also confirm that outer loops, and inner loops that are not circles, are still skipped.